The shortest-path wrapper uses opaque LEDA type names like leda.dw and leda.dx for the per-node predecessor and distance arrays. Nobody can tell what these hold. The code should name them by what they store, so the Dijkstra call and its helpers are readable and easier to maintain.

Right now the routine allocates a leda.dw for predecessors and a leda.dx for distances. It passes both to leda.functions.DIJKSTRA, checks sink reachability through Module1.GetPredecessorSlot, and then frees both. The helpers cast these to leda.ds and go through GetDsNodeSlot, which only forwards to LookupDsSlot. That one indexes map->slots by v->id. The names say nothing about element type, and the double indirection adds no value. I'll rename the types to node_array_edge and node_array_double, call the common base node_map, and fold the two slot helpers into a single GetNodeSlot. I'm renaming rather than wrapping so that every call site, including create and free, reads the same way.

The behaviour must not change. The slot lookup stays slots + v->id, and the unreachable-sink message is the same. BuildShortestPathRoute's signature has to follow the new types, and the type declarations themselves change elsewhere. Any remaining users of the old names probably still need a search. A test should check that the path and distances for a small graph are unchanged, and that an unreachable sink still gives the same error.